The profit table (利润表) has no way to be printed, so a user who wants a paper copy of product profits has nothing to take away. Let users pick products from the table and print them on the receipt printer, with the date range and shippers on the receipt.

The profit table page can build its report and show the description dialog, but it cannot print. I am adding a print dialog that lists the table's product rows, all checked to start, and skips the totals row. I pick out product rows by a non-null ProductId. Its print button builds a ProfitPrintVO holding the range, the shipper names and the checked ProfitProductPrintVO rows, then passes it to GBiz.ProfitService.PrintProduct. The page fills in the shipper field from the selected shippers, joined with "、", or "全部" when none are selected. If nothing is checked, the dialog shows an error and does not print.

The service-side layout is the part a test can pin down, so this test uses the PrintedPdf helper already used for the other printouts. It checks three things. The header shows "统计范围：start-end". The receipt names the 收购商. A product row prints its name and then its figures in column order: collect price, sale price, profit/loss, profit/loss rate and profit rate. That makes "苹果020000120000004050200".